The command-line driver for the game can run frames, call a handler on a scene object, print values and tap the screen. It has no way to act on the UI the way a player does, such as pressing a named button or moving a slider, switching a toggle or typing into an input field. Scripted sessions need that so menus and settings can be driven by their Inspector wiring, with the effect visible on the following frame.

Right now the line handler knows only "frames", "tap" and the dotted Type.Method / Type.field forms. Calling a handler directly skips whatever a button's onClick is wired to, and nothing changes a Slider, Toggle or TMP_InputField through its own value setter. I want two commands addressed by GameObject name. "click NAME" finds the object with GameObject.Find, presses its Button so the persistent listeners run, then advances one frame. "set NAME VALUE" joins the remaining words so input text can hold spaces. It sets Slider.value (parsed with the invariant culture so a decimal point works on any locale), otherwise Toggle.isOn through bool.Parse ("True"/"False"), otherwise the input field's text, then runs a frame. Going through the setters means onValueChanged fires just as it does for a player.

GameObject.Find returns only active objects, so a missing or hidden name gives "no active NAME" and no exception. An object that lacks the expected component still throws, which is acceptable for a scripted driver, though it is worth noting. The header comment that lists commands needs the two new entries. Tests should check that clicking a named button runs its wiring, that a slider set to a decimal value reads back after the frame, that a toggle set accepts "False", and that an inactive name reports "no active".